The method that looks up display text by key for notifications, warnings and prompts has an unreadable name. Every caller (error messages on I/O failure, the replace/skip/keep-both conflict prompt, confirmation dialogs, formatted notices with inserted numbers) has to guess that this call fetches user-facing text, which makes the surrounding code hard to review and easy to misuse. The method should get a plain, descriptive name that says it returns text for a key, and every caller in the project should use it. The returned strings and the runtime behaviour must stay exactly as they are.

Right now most of the text shown to the user in this class comes from one static member, `___x_xxx_x_x___x_xxxxx_x` on `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx`. It is called with three argument shapes: a key plus an int and a bool, a key plus an int and a string array, and a key plus a string array alone, as in the conflict-resolution question that inserts `___xxxxx_xxxx__x__xxxx_`. The results feed `___xx__x____xx_xx__x__`, the notification factory `_x___x__x_xx_xx______`, and the ask dialog that picks between the skip, keep-both and replace options.

The problem is only about readability. The member's name says nothing about its role, so any line that builds a message reads as a chain of opaque names. I want to rename the member to `GetText`. That name reads naturally at every call site, such as `title`, `question`, `replaceOption` and `message`, and it fits how the lookup is actually used.

I could add a `GetText` wrapper that forwards to the old member and leave existing callers alone. I prefer a straight rename. A wrapper leaves two names for the same operation and adds an extra hop. Callers would also keep mixing the two names. A rename makes the compiler find every call, so none are left behind.

The argument lists stay exactly the same, so overload resolution should pick the same overloads it picks today. In the `IOException` branch the call with `1, false` stays as it is, and so does the message built from `messageKey` with `new string[] { 150.ToString() }`. The answer comparison `answer == replaceOption` still compares against the same looked-up string, so the prompt flow does not change. Some calls pass an empty key argument to `_xx_xxxxx_______xxx`. Those stay untouched; I am not changing what keys resolve to.

Other files call the same member and have to move with this one. That includes the code that formats a Guid-bearing message with `string.Format`, the error notifications in the catch blocks, the delete-confirmation dialog with its two options, and the neuron notifications that format `8` and `found`. Every overload has to be renamed together. If only some are renamed, the leftover calls either fail to compile or bind to an overload nobody intended. I still need to check three other things. The owning class must not already have a member called `GetText` with a clashing signature. No code may look this method up by its string name through reflection. Nothing outside this compilation unit may depend on the old name.

The most important test is that the build succeeds with no remaining reference to the old name. Beyond that, a test should check that each of the three overloads returns identical text for a known key before and after the rename, including the cases that insert arguments, and that the file-conflict prompt still maps the chosen option back to the replace branch. Those tests pin down that only the name changed.